The daily event report sometimes reads wrong. An event's random description can show up more than once when several of its effects apply. The supply-summary introduction is printed ahead of the line break that should come before it, and it also appears when no supply information follows, leaving a dangling intro with no outro. The description should appear once, before the first applied effect, and the intro only where a supply summary actually follows.

In both effect loops, for success and for fail, the description is appended when useDescriptionIfEffects is set and effectsSinceLastPrebreak is zero. That counter tracks effects since the last prebreak, and it is probably reset when supply info breaks into the text partway through the loop. A later effect then sees zero again and the description repeats. successCount is the count of applied effects: each Execute call already receives successCount > 0 as "previous applied". Testing successCount == 0 instead ties the description to the first effect the event actually applies. I should confirm that successCount is incremented in both loops and never reset between them.

For the intro, the block after the loops appends SUPPLY_INTRO when effectsSinceLastPrebreak is above zero and prebreakDone is false, and only then calls TryToShowSupplyInfo. That puts the intro before the line break the helper inserts. It also leaves the intro stranded when the helper shows nothing, because SUPPLY_OUTRO is only written if the helper succeeded or prebreakDone was already true. I'll move the intro into the helper, right after the line break it adds on the first prebreak, so the order becomes break, intro, supply lines, outro.

A test should cover an event with several applied effects and check that the description appears exactly once. It should also cover a day with no supply changes and check that neither intro nor outro appears.